The chart's map-region drawing code, and the series, annotation and surface drawing code around it, refer to their draw-data, font, batched-text and alignment types through short global-namespace names such as tawbn, tavxo, tavxd and tavvt. These names say nothing about what the types are. That makes the rendering path hard to read, review and maintain, and it ties the charting code to names that the rendering layers no longer present. References should use the descriptive, namespaced types from the rendering engine and rendering definitions layers. Drawing behaviour must stay exactly as it is.

The region handler rbjvf builds line and fill renderables into lists typed as global::tawbn. When a region must be rebuilt, it releases the cached arrays rboxp, rboxr and rboxo through tawbn.rbgkz and then nulls them together with rboxt. It also creates a region title as a tavxd, using a tavxo font and tavvt.rbgsk for both alignments. The two rbjvg overloads, one for an array and one for a single item, move renderables by the map offset, and both take tawbn. None of this is wrong in behaviour. The trouble is that every one of these type names is opaque, so a reader cannot tell that tawbn is the engine's draw-data object or that tavvt is an alignment.

The types the code means live in ElvaRo.RenderingEngine, as DrawData, and in ElvaRo.RenderingDefinitions, as SharedFont, BatchTextDrawItem and Alignment. I am going to refer to them by those fully qualified global:: names. That matches how the file already writes ColorRD, PointFloat and RectangleRD. I could add using directives and short names, but the file consistently uses fully qualified global:: references, and mixing the two styles would only make this one spot different. The change is purely a matter of names. Static helpers stay as rbgkz on DrawData. The alignment member stays rbgsk. The BatchTextDrawItem constructor keeps its argument order, including the ref region.rbkue rectangle that carries the cached measurement. I am not renaming members in this pass. That would widen the change, and it would risk mixing up look-alike names such as rbgkz and rbiae.

I need to keep a few details the same. rbgkz is called on region.rboxo before rboxo is replaced, and rboxo can be null at that point, because the branch is taken exactly when it is null or when bUpdateRegion is set. The helper therefore has to keep tolerating null, and since it is the same method under a clearer type name, it should. Both rbjvg overloads must still resolve separately: the array call on region.rboxp has to bind to the array overload, which loops and then calls the single-item one. The list that m_rd.rbers takes from fillList must now be typed as DrawData, so rbers's parameter should already be a List of DrawData, or an interface it implements. That signature still needs a look.

This cannot stay inside one file. Any other file that still says tawbn, tavxo, tavxd or tavvt either has to keep compiling against the same type or has to switch too. I will update the series drawing code, where the clip geometry is released through rbiae by ref and polygon titles cast vertAlign and horizAlign to the alignment enum. I will also update the annotation clip mask and text rendering, and the 3D surface drawer, whose out list of title labels and rbofg and rbofi bundles use these types. The region fields rboxp, rboxr and rboxo, and the renderer methods such as rbhnb, should probably be declared with the new type already. I still have to check that.

The casts to Alignment in the series title path rely on the integer values of vertAlign and horizAlign lining up with the enum. That holds as long as the enum's underlying values match the old ones, which is probably true if it is the same type.

To verify, the whole solution has to build with no remaining references to the old short names. Beyond that, a regression test should render a map layer twice, once normally and once with bUpdateRegion forcing a rebuild. It should check that cached fills are disposed and rebuilt, that titles appear centred at the same positions, and that moving the map offset shifts the fills and rebuilds the combined fill as it does now.